Enemy scripts such as WoodHopper compare DamageCheck's result against bare integers like 1, 2 and 4. The meaning of each value is only guessable from surrounding code or comments, which makes the hit, defeat and freeze handling hard to read and easy to get wrong. The checks should read by meaning instead.

In WoodHopper, InteractWithObjects stores DamageCheck() in num. It flashes on 1, plays sfxKO and goes into the death setup on 2, and sets health to 1 and switches to State_Frozen on 4. The death-spin routine runs after Process360Movement and does the same checks for 2 and 4. Anything else falls through. Other enemies (Peller, Keon, Turretus, TowerCannon, Jawdrop and others) repeat these same literals, some with comments explaining them. The repetition is the real problem: the codes are a shared contract of the base enemy classes, so they should have names.

I'll compare against named constants: DAMAGED, KILLED and FROZEN, plus BLOCKED where a script handles shields. I'm not adding a local enum or per-class fields, because that would just duplicate the mapping again. The constants should keep their current integer values so that behaviour stays identical, including the unchanged fall-through for unhandled results. Any comments that spell out the numbers need the same rewording. A test should confirm that each named result still triggers the same flash, sound and state transitions as before.